The list-contact wrapper uses local names that are hard to read. Parsed API responses are held in a variable called `any`, which reads like a keyword and hides what it holds. Each subscription record being filled is called `lb`, which says nothing. The JSON builder for batch subscriptions is misspelled `outterJson`. Anyone tracing how responses turn into `ListContacts` results has to decode these names first. Please give them clear, correctly spelled names. Public signatures, request payloads, parsing behaviour and return values must stay exactly as they are.

Each method in this namespace follows the same pattern. It calls `REST.Post` or `REST.Get` and deserializes the body into a dynamic object named `any`. It then fills a `ListContacts` named `lb`. In the add and unsubscribe paths, it first tries the success shape (`value`), and if that throws it tries the error object (`error.code`, `error.message`, `error.additional`). The single-item lookup reads fields from `item`. It also has a nested try around `mobile_status`, so that field can fail without the rest of the item being lost. The collection reader builds one `lb` per index from `o["collection"][i]["data"]`. It parses the status strings through `Enum.TryParse` after lowering them, and skips a record silently if any cast fails. The batch method builds `{"subscriptions":{...}}` in a StringBuilder called `outterJson`. It trims the trailing comma and posts the result with an "XML" response format. The file-export method pulls `file` off a dynamic `any`.

None of this is broken. The problem is readability. `any` tells a reader nothing about what the variable holds. Next to the `dynamic` keyword it also looks like a language construct. `lb` is an opaque abbreviation for an object that represents one contact's subscription to a list. `outterJson` is a typo. The many short try/catch methods repeat these names, so the confusion adds up.

I'll name the deserialized object `reply`, because it is the server's reply in every method that uses it. I'll name the record `subscription`, because each `ListContacts` instance is one contact's membership in one list, which matches the `subscriptions` key the batch payload already uses. The builder becomes `outerJson`. I considered merging the repeated success/error blocks into a shared helper, since the code clearly invites it. But that would change control flow and exception boundaries in code with broad bare `catch` blocks, and the goal here is a rename with no change in behaviour. I'll leave the structure alone.

The risk is mostly in the dynamic code. Member access on `reply` is resolved at runtime, but the local name itself is resolved by the compiler, so a missed or mistyped rename will not compile. It just binds to the local name. Every use inside each method has to switch together, including the ones in nested `try` blocks and inside the `Convert.ToString` calls. The loop-scoped `subscription` in the collection reader is declared fresh each iteration, as `lb` was, so scoping does not change. I must not touch the literal JSON strings such as `"{\"subscriptions\":{"` or the request field names. Those are wire format, not identifiers.

These are all locals, so nothing outside each method refers to them and callers need no changes. The comments next to the code describe behaviour rather than variable names, so they stay accurate. It is probably worth a quick search to see whether other files in the project use the same `any`/`lb` style, so the naming can be made consistent there too. I won't assume they do.

Tests should pin behaviour, not names. A success reply `{"value":...}` should put one entry in `ReturnData` with that `TransactionStatus`. An error reply should set the code, message and additional fields. A body that fits neither shape should leave `ReturnData` empty and still return the raw string. The batch builder should produce exactly `{"subscriptions":{}}` for an empty batch, and correctly comma-separated, 1-based keys for two contacts. The export method should set `subscriptionsFilePath` from the `file` field.